Points entered by width on a cross-section land in the wrong place: instead of lying across the road, to the right or left of the centre, they end up along the road's direction. The section's points need correct plan coordinates so stakeout and batter rail work from them.

When a point is made from its width (probably in XSectionInputTool.CreatePoint), the code takes xSection.DirectionAzimuth, adds π/2 to get "the right of the travel direction", and offsets the centre by cl along that bearing. But CalcXSection sets DirectionAzimuth to the tangent angle plus π/2 and normalises it. So it already points across the road, to the right. Adding another quarter turn sends a positive width backwards along the centre line. The fix is to use DirectionAzimuth as it is, and to change the comment to say it is the cross direction. Normalising again is not needed, because the angle goes straight into Cos and Sin.

The tests that built a section with DirectionAzimuth 0 for a road heading north assumed the old reading. They now need π/2, which puts the right side to the east. Once the angle is π/2, the cos term is no longer exactly zero, so the batter rail check on HorizontalStartPoint needs rounding. A test should check that a positive width lands on the right of the travel direction, and that LocationType still follows the sign of cl.